The sequencer panel has fallen out of step with the current sort-order and tuplet vocabulary. The direction dropdown should leave out the "locked" order, which means no rotation, and should list the same directions, in the same order, as the MIDI mapping target for sequence direction. The tuplet dropdown still refers to the old tuplet names. It needs to map its six entries to the current tuplet values, third through eleventh, in both directions, so the panel builds and shows the right selection.

The panel fills `directionDropdown` from `SortOrderExtensions.Names`. It filters out `SortOrder.AsPlayed`, sorts by key and takes the display names. The tuplet dropdown is driven by two hand-written switches. One turns `sequence.Tuplet` into an index, with None at 0 and Triplet through MaxNoteCount at 1 to 6. `TupletDropdownChanged` maps the index back. Both now name members that the current enums probably no longer have, so the file has to follow the new names: Third, Fifth, Sixth, Seventh, Ninth and Eleventh in place of the old six, and Locked as the order left out of the direction list.

The direction list is the part I care about most. The MIDI target keeps a private `_directions` list with the same filter-and-order recipe, and its comment warns that saved mappings select by index into that list. If the panel excluded a different value than the target, a knob position would mean one direction in MIDI and another on screen. So I exclude `SortOrder.Locked` here too, matching the target. I keep `OrderBy(kv => kv.Key)` and do not reorder by hand, so both lists come out identical. Whatever maps the selected dropdown index back to a `SortOrder` still needs a look, to confirm it uses the same filtered, sorted list.

For the tuplets I keep the explicit switches rather than casting the enum to an int. The enum's numeric values are unclear and need not match dropdown positions. Unknown values still fall back to index 0 and None. A test should round-trip every index from 0 to 6 through both switches and check that the panel's direction options equal the MIDI target's list.